Camping breaks in two ways. If "specify hours" is chosen and the hour box holds something that is not a whole number, such as "abc" or an empty box, starting camp throws instead of asking again. Quit is also left disabled, so the player can be stuck in the camp window. Separately, the end-of-camp bookkeeping (removing spoiled food and refreshing the clock and world map) seems to run only on one camping path. I want bad hour input met with a friendly prompt and no time passing, and the end-of-camp steps applied however the camp was run.

Right now buttonStartCamp_Click disables buttonQuit first. If radioButtonSpecifyHours is checked, it calls int.Parse on NumberOfHours.Text. The comment says the text "must parse as an int", but nothing makes that true. Any text that is not a whole number throws a FormatException out of the click handler. Because Quit was already disabled, and the comment says it comes back only after a run finishes, the window is left with no usable way out.

The fix for the input is to use int.TryParse into NumHoursToCamp. On failure I turn buttonQuit back on, show a PopUp asking for the number of hours to camp, and return before any camping logic runs. TryParse with "out this.NumHoursToCamp" only compiles if NumHoursToCamp is a field and not a property, so I need to confirm that. It writes 0 on failure, but the early return means that value is never used. I considered validating while the user types or swapping the box for a numeric control. Both are broader UI changes. A check at the moment the button is pressed keeps the existing flow and uses the PopUp class that this file already relies on. I'll update the two comments so they describe the new behaviour.

On edge cases: TryParse still accepts negative numbers and surrounding whitespace, so this change only covers text that is not an integer, not the range. The 72-hour cap the comment mentions lives elsewhere, and I'm not changing it here. The Until Fully Rested branch doesn't read the box, so bad text there still causes no error.

The second problem is structural. The spoiled-food block and the final time label and map refresh both sit inside the block whose closing brace is marked "end sleep for X amount of time". They therefore run only when that block is entered. That block is probably the specified-hours path, which would mean a camp in the other mode accumulates m_FoodLost and never removes it, and never refreshes TimeLabel at the end. I'll close that block right after its hour loop and move the food deduction and the GUI refresh after it, at method level, so they run on every completed camp. The food logic itself stays the same: it is skipped when m_bPermaFrostFoodBag is set, clamped to p_PartyFood so the count cannot go below zero, then the "You've been robbed" popup is shown and the food subtracted. Only its nesting changes. I should check that nothing in the other branch already deducts food, so the loss is not applied twice.

Tests can't reach these private members directly, so the helper that reads fields by reflection needs to accept any Form, not only WorldMap. That lets it fetch the radio button, text box and Quit button from a Camp. The test should build a Camp on the world map, check radioButtonSpecifyHours, put "abc" in NumberOfHours, and invoke buttonStartCamp_Click through reflection. It should then assert that buttonQuit is enabled and that the party's m_TimeMinutes has not changed, which shows no camping happened. The popup is modal, so the test harness has to deal with it. A further test could cover food loss in fully-rested mode once I'm sure how that path reaches the ambush rolls.